The click handling in the normal map controller uses throwaway names like `tmpar` and `tmp_arr` for the vehicle lists it builds and passes along. It also casts a spot's vehicle list that probably already has the right type. Readers can't tell what these lists hold. The handler should read clearly without any change to which events fire, what they carry, or which sounds play.

When a vehicle is hit, the handler wraps it in a one-element ArrayList. On a partner's map it cheers, if the rules allow. Otherwise it dispatches "MapCarryingEvent" with that list. When a spot is hit, it looks up `areaData.spotsVehicles[hitSpot.id]` and applies `as ArrayList`. If the result is non-null and non-empty, it dispatches "MapSpotClickEvent" with a copy, plays the "select" sound and returns. The names `tmpar` and `tmp_arr` say nothing about the contents, so I'm renaming them to `hitVehicles` and `spotVehicles`. That is a local rename only, with no wider restructuring.

The `as ArrayList` cast only adds noise if `spotsVehicles` already stores ArrayList values. I still need to check its declared value type. If it is a typed dictionary of ArrayList, removing the cast compiles and changes nothing. If it holds `object` or is a Hashtable, the cast has to stay. I'm keeping the null check either way, because an entry could still be null. Event names, payloads (including the `new ArrayList(...)` copy), the early return and the sound call all stay as they are. A test should confirm that clicking a vehicle and clicking a populated spot still dispatch the same events with the same contents. It should also confirm that an empty spot list doesn't fire "MapSpotClickEvent".